In the hospital healing screen, each unit row keeps the wounded count it was built with. When the number of wounded units of that type changes while the screen is open, the row's count text and its slider maximum stay stale. Rows also cannot show that the player's choice was trimmed to what the hospital allows. Rows should follow live counts and expose that limited state for binding.

Right now HospitalUnitItemBase takes the count in its constructor and stores it in MaxRecoverUnitsNumber, which has a private setter. Nothing outside the row can refresh it, and changing it would not update the displayed CountText or the slider's maximum. I want the tab that owns the rows to be able to push a new count. So I'm turning MaxRecoverUnitsNumber into a public property backed by a field. Its setter formats the value with Helper.FormatNumberWithSeparator into CountText and calls Slider.SetMaxCount when a slider exists. The constructor writes the backing field directly rather than going through the setter, because the Slider isn't bound at that point. CountText is probably initialised elsewhere, and I still need to check that. I'm not rebuilding the row on every change because that would drop the bound SliderEzVariableContext and reset the user's slider position.

For the trimmed selection I'm adding an IsLimit bool. It follows the same Property<T> pattern as name, icon and count, with an IsLimitProperty accessor so the UI can bind to it. The code that sets the flag and that calls the new setter lives in the tab, and that still needs wiring. A test should pin three things. Setting MaxRecoverUnitsNumber updates CountText and the slider max. Setting it with a null Slider doesn't throw. IsLimit round-trips through its property.